The routine that turns a generic command into an Npgsql command is harder to maintain than it needs to be. The parameter loop builds and adds a new NpgsqlParameter in four near-identical branches that differ only in the value and whether the type is forced to Unknown. The EXEC/EXECUTE regex also runs on every command, even stored-procedure calls that never use its result. I want this code simpler and cheaper to run, with exactly the same output. Parameters and command text must not change, because callers depend on the current type handling.

Today each parameter falls into one of four branches. A Nothing or DBNull value becomes DBNull.Value typed as Unknown. A Byte() is passed through untyped. A Date is formatted with "yyyy-MM-dd HH:mm:ss.FFFFFFF" and typed Unknown. Anything else goes through Convert.ToString with the invariant culture and is typed Unknown. Each branch builds and adds its own NpgsqlParameter. The real difference between them is how the value is normalised and one fact: byte arrays are the only case left without an explicit NpgsqlDbType.

I want to pull those two concerns apart. First I coalesce the value with If(oParameter.Value, DBNull.Value), so Nothing and DBNull take one path. Then I rewrite the value only when it is a Date, or when it is neither DBNull nor Byte(). After that I build one parameter and set NpgsqlDbType to Unknown unless the value is a Byte(). I thought about a small helper that returns a (value, type) pair, but it would add indirection for a few lines. Keeping the byte-array check in the final step holds the one special case in a single place. The edge cases need care. A Date has to be tested before the general conversion, or Convert.ToString would give a culture-free but different format. DBNull must not reach Convert.ToString, which would turn it into an empty string. Once a Date is converted, the value is a String, so the later Byte() check still types it Unknown, as before.

For the command text, the regex result only matters when bStoredProcedure is False. So I set the SELECT * FROM ... text for stored procedures, return oCommand at once, and only then run the EXEC match. The new Return skips whatever follows the If/Else block for stored procedures. I still need to check the rest of the method, and make sure anything it does after setting CommandText also happens on the early path. Otherwise I end the branch normally rather than returning.

Tests should pin down the resulting NpgsqlParameter values and types for Nothing, DBNull, a Byte(), a Date with and without fractional seconds, and a Decimal or Double, to confirm the invariant-culture text is unchanged. They should also check the CommandText for a stored procedure with several parameters ($1, $2, …), for an "EXEC [dbo].[Proc] args" statement, and for plain SQL.